When someone prints a document label and the label template catalog is missing, there is no test showing what the user sees. The expected behaviour is a clear message box after the print dialog and no printout, and a test should protect it from regressions.

The label printing tests in this file set up `Parametry` in the constructor: width 80, repeat quantity 1, EAN on. The template catalog name is never set there. Each test therefore inherits whatever `LabelsTemplatesCatalogName` holds from elsewhere. To write a test that deliberately points at a missing catalog, the baseline first has to be pinned to a known value. I'll set it to "Szablony" in setup, so the other tests keep working and the new test can override it safely.

The new test sets the catalog name to a folder that should not exist, "BrakSzablonow". It then calls the existing `Drukuj` helper with script 0, quantity 1, width 80, and the final argument false, and collects the dialogs that appear. It should pin two things. The dialog sequence must be exactly DokPrintDlg followed by MessageBoxForm, so the user is told about the problem rather than met with silence or a crash. The printout must be an empty string, so nothing half-built gets sent. I still need to check that the missing-catalog path in the printing code really reaches a message box, rather than throwing or printing with defaults.